After losing a round, the lifted cups should bob down to exactly 0.23 and back up to 0.27. The shared tween helpers stop short of their targets, so the bob, fades and shakes never settle where they should. Every tween should end exactly on its target.

The coroutines in Actions step t toward 1 and Lerp on each frame, but they leave the loop without applying the target value. The last value written is whatever t reached on the final frame below 1. So fades never reach the target alpha, color lerps never hit targetColor, and the cup bob probably never touches its low point. I will assign the exact target after each loop, before the callback runs.

Other helpers in the same file are also wrong. _FadeTo takes a Color by value, so its changes never reach anything; it needs a setColor callback, and every caller of it will need a look. RotateAgainstTarget adds the two positions where it should subtract them. _RotateBy builds an Euler angle from quaternion components; it should compose startRotation with Quaternion.Euler(target). The shake ends with a Lerp by duration when it should restore the original position.

The test loads level 0, loses, runs 30 frames and tracks the lowest local y of Cup1. It asserts 0.23 to three decimals, which pins down that the bob really lands on its endpoint.